The VARIANT marshalling in ComDispatch identifies type tags by bare integers: 0, 8, 11, 3, 5, 7 and 9 when it builds an argument, and 0, 1, 8, 11, 2, 3, 5, 7 and 9 when it reads a result. Only trailing comments, which are not checked, tie each number to its meaning, and the writing side and the reading side spell them differently. A reader has to trust or look up each number, and a mistyped tag would go unnoticed. The tags should read as their COM names, consistently on both sides, with no change in behaviour for any type.

Today ToVariant switches on the CLR type of the value and sets v.vt to a literal. It uses 0 for null, 8 for string, 11 for bool, 3 for int, 5 for double, 7 for DateTime and 9 for a ComDispatch, each with a comment naming the VT constant. FromVariant does the reverse with a switch expression over v.vt. There the names sit in inline block comments. It also treats 1 like 0 (both return null), reads 2 as a short widened to int, and maps anything else to null. The two directions carry the same knowledge in two comment styles, and nothing makes a comment agree with its number.

I want named constants for the VARIANT types the class handles: VT_EMPTY, VT_NULL, VT_I2, VT_I4, VT_R8, VT_DATE, VT_BSTR, VT_DISPATCH and VT_BOOL, all declared once on the class. I could have used System.Runtime.InteropServices.VarEnum, but v.vt is a plain numeric field and every arm would then need a cast. That cast would clutter the switch patterns too. Private consts with the standard COM names read exactly like the documentation and work directly as constant patterns. They must be true constants of v.vt's type, or the switch arms will not compile. I'll check that the values match the literals they replace.

The behavioural comments stay: the BSTR ownership note, VARIANT_TRUE being -1, OADate, and the non-AddRef'd dispatch pointer. Only the type-name comments become redundant. Keeping "true = -1" beside VT_BOOL is still worth it. The default arm of FromVariant still returns null, and VT_NULL still collapses to null with VT_EMPTY. That is existing behaviour, which I'm not revisiting here.

The rename of `wait` to `lastCallAt` in the WbClient throttling code is a similar readability cleanup. The old name suggested a duration rather than the timestamp it holds.

A test should round-trip each supported value through ToVariant and FromVariant and assert the vt values numerically: null gives 0, a string gives 8, true gives 11 with bval -1, an int gives 3, a double gives 5, a DateTime gives 7. That pins the constants to their COM values, so a typo in a declaration fails loudly.